The install helpers in MainUtils build file paths with a hard-coded Windows separator inside the string passed to Path.Combine, such as "bin\\arcgispostbootstrap.exe" and "tools\\migeosetup.mbx". On a platform where the separator is a forward slash, these become file names with a literal backslash in them. The ArcGIS post-bootstrap executable is then not found, the MapInfo tool files are not copied or cleaned up, and the registry "Location" value points at a bad path. All of these paths should be formed with the platform's own separator.

The affected paths sit in RunArcGISPostboostrap and in the MapInfo registration code. RunArcGISPostboostrap checks File.Exists on Path.Combine(installDirectory, "bin\\arcgispostbootstrap.exe"). The MapInfo copy loop builds sources and targets like Path.Combine(directories[i], "tools\\ixritra.key"). The cleanup list ixritraFiles holds the literals "tools\\ixritra.key" and "tools\\migeosetup.mbx". The "Location" registry value is written from Path.Combine(directories[0], "tools\\migeosetup.mbx"). Path.Combine only puts a separator between its arguments, so the backslash inside each segment stays as it is. On Windows that works. Elsewhere the segment turns into a single odd file name rather than a subfolder.

The fix is to split every embedded segment into its own argument: "bin", "arcgispostbootstrap.exe" and "tools", "migeosetup.mbx". The two cleanup list entries become Path.Combine("tools", "ixritra.key") and Path.Combine("tools", "migeosetup.mbx"). Those entries are probably combined with each directory later in the loop, so they need to be relative paths with the right separator, not full paths.

I could instead swap in Path.DirectorySeparatorChar or use string.Replace on the literals. Giving each segment its own Path.Combine argument is clearer and puts all separator handling in one place. On Windows the resulting strings are identical to today's, including the registry value, so existing installs are not affected.

The same pattern shows up in the installer utility (the ixritra.key and migeosetup.mbx copies and the Location value), in the ESRIRegAsm.exe lookup, and in the language-settings catalogue path, so those change alongside this one. Other literal "\\" segments in this file still need a grep.

A test should check that the combined paths contain no stray backslash on a non-Windows run. It should also check that the cleanup entries resolve to the files the copy step wrote, and that on Windows the Location value stays byte-for-byte the same.